PolygonRenderer rebuilds the board's whole prism mesh and reassigns its material on every frame, even though the shape rarely changes. That is wasted work each frame. The mesh should be built once at startup, and values set right after Instantiate should still show up.

Right now PolygonRenderer does its work in Update: every frame it sets meshRenderer.material to material and calls DrawMesh, which regenerates the top, bottom and outer faces for each of the numberOfSides sides. The only reason for this seems to be that values set after Awake get picked up. For a board whose shape is fixed once it is spawned, that is pointless churn. Moving the same two calls into Start keeps that guarantee, because Start runs after the code that called Instantiate has had a chance to configure the component. Lazy rebuilding with dirty flags or property setters would be heavier than needed. The header comment has to change, since it currently promises a rebuild each frame.

The catch is that later changes, such as toggling isFlatTopped, no longer show up by themselves. Callers, probably only the tests for now, must call DrawMesh explicitly. DrawMesh therefore has to be callable from outside the class, which I still need to check. The component test that flips isFlatTopped and then steps a frame should call bord.DrawMesh() instead. It should still assert that the vertex at (4,0,0) disappears and that the rotated vertex appears.